GetFileURLFor returns a URL that only matches a stored file if it is called within the same second the file was uploaded. The stored path includes the upload's timestamp, so looking a file up later gives a URL that points at nothing. It should return the URL of the file actually stored under that name.

Today GetFileURLFor builds its path with GetFullFilePath(..., DateTime.UtcNow). The resulting blob name embeds the current time, probably as a yyyyMMddHHmmss- prefix before the file name, so it matches an existing blob only within the upload's second. I need to look up what is actually stored instead of rebuilding the name. I still need to confirm that GetFullFilePath really ends in that prefix plus fileName. I cut that tail off the freshly built path to get the folder and list blobs with it as the prefix. A match must have the same length as the built path and end with "-" + fileName, so a file whose name only ends the same way is not picked up. Listing is lexicographic, so LastOrDefault gives the latest timestamp.

If nothing matches, or the container does not exist (checked first so the listing doesn't throw), I fall back to the upload-now path, as before. The cost is one extra container existence check and one extra listing per call. A test should upload a file, wait more than a second, and assert that GetFileURLFor returns the upload's LocatedAtURL.